The routine that looks for the newest online installer leaves its web response, the stream reader over it and its ping sender open once it is finished. Repeated update checks hold on to connections and handles. Each of these should be released when the check is done.

The method pings with Testpingsender. It then issues an HTTP request, wraps the response stream in a StreamReader, reads the whole listing into sourceText and runs a regex over it for the link names. The reader and the HttpWebResponse are never closed, and the Ping is never disposed. On repeated checks, undisposed responses can probably hold pooled connections and block later requests to the same host. I close sr and httpResponse right after ReadToEnd. Nothing else needs them, because the regex only works on the string.

I dispose Testpingsender just before return retVal, after the catch. That spot is reached on both paths. Using blocks or a finally would be tidier. But if ReadToEnd throws, the reader and response stay open until collection, so the failure path is not fully covered by this change. A test should still see false and a null address when the server is down.